SyroLin no longer builds against the current IrCom library. IrCom has renamed the device identifiers in IdentifyResponse.Ids, for example Sgc is now SingleGasClip, Sgc2 is ProtegeZm and Mgc is MultiGasClip. It has also renamed the sensor command types, for example ZeroCalibration is now Zero. The worker code still uses the old names. It needs to compile again and behave exactly as before. The same physical devices must be recognised as SGC-family or MGC-family. Calibration must send the same zero, span and abort commands, and the same units must get the fixed clock value.

The worker classifies connected devices by their IdentifyResponse.Ids value. IsSgcFamilyId accepts Sgc, Sgc2, SgcX and Sgc2X. IsMgcSimpleId accepts only Mgc. IsMgcFamily accepts Mgc, Cge and Cgr. The calibration job selects sensor 15 and sends ZeroCalibration, then GasCalibration. On failure it sends CancelCalibration. The date/time job gives Sgc and Sgc2 the fixed value 172800u, while other models go down the DateTime branch. IrCom has dropped every one of these enum names, so none of this compiles.

The cause is purely a rename in the library, so the fix is a faithful one-to-one translation, not a redesign. I take the mapping from the model lists in IrWorkerArg, which are being updated in step:
- Sgc becomes SingleGasClip and Sgc2 becomes ProtegeZm.
- SgcX and Sgc2X become TestStationSingleGasClip and TestStationProtegeZm.
- Mgc, Cge and Cgr become MultiGasClip, MultiGasClipPump and MultiGasClipSimple.
- Sgc4 becomes SingleGasClip430.

For sensor commands, ZeroCalibration becomes Zero and CancelCalibration becomes Abort. GasCalibration becomes Span. That matches the form, where SpanCalibration also becomes Span, so the old gas and span names were probably the same command. The family test stays a chain of equality comparisons. Moving to a switch or a set would be tidier, but it would make the behaviour harder to check against the old code.

The edge cases are in the grouping, not the syntax. The SGC family must still include both test-station variants. SingleGasClip430 must stay out of it, since Sgc4 was never in the old test. IsMgcSimpleId must still match only MultiGasClip, not the pump or simple variants, despite the confusing name MultiGasClipSimple. In the date/time job, only SingleGasClip and ProtegeZm should get 172800u, and the test-station ids must still take the DateTime branch. The comment there still refers to the old names. It is worth updating to the new ones so nobody misreads it.

Other places need changes too. IrWorkerArg no longer has Ids.Unset as its "any device" default and now uses IrHost.AnyClient. The form's connection call switches from Ids.Undefined to the same value. The form's command table uses the new sensor command names. The form also drops the MgcPlus-to-Mgc display substitution, because that id no longer exists. ProductSelect maps to the renamed SGC and MGC ids. Anything else in the project that switches on Ids or SensorCommandType, including settings code and tests, still needs a look, because the compiler will catch old names but not a wrong mapping.

A test should pin the classification helpers over every Ids value. IsSgcFamilyId should be true exactly for the four SGC-family ids. IsMgcFamily should be true exactly for MultiGasClip, MultiGasClipPump and MultiGasClipSimple. IsMgcSimpleId should be true only for MultiGasClip. With a fake IrHost, it should also check three things. The calibration job should send Zero then Span after selecting sensor 15. A failed calibration poll should send Abort. SetDateTimeCommand should carry 172800u for SingleGasClip and ProtegeZm and a DateTime for the test-station ids.